The waypoint gizmo script spells out every Unity type in full: UnityEngine.MonoBehaviour, UnityEngine.Transform, UnityEngine.Gizmos, UnityEngine.Color. It also imports System, which it never uses. This makes a short editor helper noisy to read and unlike ordinary Unity C#. Clean it up to read idiomatically, keeping the same drawing of green spheres and connecting lines.

OnDrawGizmos collects every Transform under the object with GetComponentsInChildren and starts at index 1, because index 0 is the object's own transform. It draws a 0.3 sphere at each point and a line from the previous dot when one exists. Everything is fully qualified with the UnityEngine namespace, while the file imports System, which nothing in it uses. I'll replace the System import with UnityEngine and drop the prefixes on MonoBehaviour, Transform, Gizmos and Color. The loop bounds, the index-1 start, the null check on lastDot, the sphere radius and the colour all stay as they are. The waypoints field keeps its name and type, so serialized data is unaffected.

One thing to check is whether a bare name could now resolve to something else. Color, Transform and Gizmos could clash if the project defines its own types with those names, so I'll confirm that before relying on the shorter names. The same tidy-up is happening in the sibling scripts, so I'll keep the style consistent there. No runtime test applies here. A compile check, plus a look at the gizmos in the scene view, should confirm nothing moved.